The shared plugin contracts have new names for logging levels and connection states, and the GALVIVO plugin no longer builds against them. It still uses Verbose, Information, Error and Critical for logging, and Connected, NotConnected and Error for status. The plugin should build again and report the same lifecycle: connected after init, not connected after terminate, and a failure state when reporting status goes wrong. Its logging severities should stay where they were. This matters because every payment plugin ships against the same contracts, and one broken plugin blocks the whole set.

Right now the GALVIVO plugin's lifecycle methods log their entry at LoggingLevel.Verbose and log init and terminate failures at LoggingLevel.Critical. The status-query failure logs at LoggingLevel.Error, and OnConnectionStatusChanged logs the transition at LoggingLevel.Information. For status, InitAsync and GetConnectionStatusAsync raise ConnectionStatus.Connected. TerminateAsync raises NotConnected on both its success and catch paths. GetConnectionStatusAsync falls back to ConnectionStatus.Error when a subscriber throws. All of these names now have to move to the renamed contract members.

The cause is outside this file. The LoggingLevel and ConnectionStatus enums the plugins share probably got new member names: TRACE, DEBUG, INFO, WARNING, ERROR and FATAL for logging, and Active, UnInitialised and Undefined for status. The other plugins are being moved over in the same pass. I could bring back the old names as aliases in the contracts, but that would leave two vocabularies side by side. Every plugin is being updated together anyway, so I map each use here straight to its new name.

The mapping needs care. This is not a search-and-replace, because each plugin used its own words for the same meaning. Verbose is the lowest level this file uses, so it becomes TRACE. Critical becomes FATAL rather than ERROR, which keeps init and terminate failures one step above the status-query failure. That failure stays at ERROR. Information becomes INFO. For status, Connected becomes Active, and NotConnected becomes UnInitialised, the same name the sibling plugins now use for their former Terminated. The old Error status becomes Undefined, since no Error member is left in ConnectionStatus and Undefined is the closest "we don't know" state.

One edge case sits in OnConnectionStatusChanged. It raises the event only when status differs from _connectionStatus. The comment says the first call with the field's starting value raises nothing. I still need to check how _connectionStatus starts out under the new enum. If its default now lines up with a different member, say UnInitialised, then the first TerminateAsync before any init would stay silent, while before it may have raised. I also need to check whether any host code or stored configuration depends on the numeric values or the printed names. The transition log line interpolates the status, so it will now print "Active" or "UnInitialised", and anything that matches on the old log text will need updating. Several comments in this file still say Connected and NotConnected. They describe the behaviour correctly, but the state names in them are now out of date.

Nothing else in this file's behaviour changes. GetEFT still builds a new EFT over the shared _dal, _settingsService and _pluginLogger, and SetLogService still hands the service to the logger. The try/catch layout and the double status call in TerminateAsync's catch also stay as they are. The EFT and DAL classes in this plugin probably log too, so they need the same level rename before the project compiles.

A test should pin down the mapping itself. InitAsync should raise ConnectionStatusChanged once with Active. A second GetConnectionStatusAsync should return Active without raising again. TerminateAsync after init should raise UnInitialised. With a subscriber that throws on Active, GetConnectionStatusAsync should return Undefined and log at ERROR. A logger spy should show lifecycle entries at TRACE, an init failure at FATAL, and status transitions at INFO, so that a later rename cannot quietly shift severities.